The GNSS message count model is built in isolation and can't see the GNSS position info model. When counts update, the position info can't be consulted or updated. Callers building the mappings need a way to link the two without breaking existing call sites.

Right now GetGnssMessageCountMappings takes only the IFormsDevice. It builds a NumericParameter from a monitoring descriptor with id 2001, four bytes wide, and hands both to GnssMessageCountParameters. That model subscribes to ValueUpdated and stores the count, but it has no reference to the position info parameters. So when a new message count arrives it has nothing to act on. GnssPositionInfoParameters is created by a separate factory method, so the link has to be passed in. The message count model can't build its own copy.

I'm adding an optional IGnssPositionInfoParameters argument, defaulting to null, to both the mapper and the constructor. The constructor assigns it to a gnssPositionInfoParameters field. Taking the interface keeps it easy to mock. The null default keeps existing callers compiling, so the handler has to tolerate null. Tests should cover three things. The instance passed to the mapper should reach the model. The descriptor id should stay 2001. Omitting the argument should still work.